The write-checks page code is split over several partial class files, but they declare different class names (`_AApWriteChecks` in one, an unclear `b` in others). The pieces never merge into one page class, so shared controls and handlers such as the void link don't resolve. All parts should form a single APWriteChecks page class that builds and works.

Right now this file declares `_AApWriteChecks` while the sibling files declare a class named `b`. VB only merges partial declarations that share a name, so `lnkVoid_Click` cannot reach controls like `hdnCheckId`, `hdnAPTransID` or `hdnDeleteTEEntries` that are declared elsewhere. I'm giving every part the name APWriteChecks, matching the page. That name clashes with the business class that builds and deletes checks, which these files currently call as plain `APWriteChecks`. Inside the page class that name now means the page itself, so `New APWriteChecks(hdnCheckId.Value)` and `DeleteMemorizedCheck` would bind to the wrong type. Every use of the business class has to be written as `mdlAP.APWriteChecks`. I prefer that to picking a different page name, because the page name should stay aligned with its markup.

Once the parts merge, any control declared in more than one part becomes a duplicate member, so those `WithEvents` fields must be declared in only one part. The `GetType(b)` script keys become `GetType(APWriteChecks)`. The save code's payee constants need a look as well. A build check is the main test, along with voiding a check to confirm the memorized check is deleted.